The cervix checkbox count is hard-coded as 33 in several places. These are the tooltip setup, the code that restores and encodes the checkboxes from a stored cervix code, and the grid cell tooltip builder. If the number of cervix checkboxes or tooltips ever changes, these spots drift apart silently. They should all follow one source of truth.

Right now each loop over the cervix checkboxes counts from 0 while its index is < 33. That covers filling Globals.frmRowCervixTooltips from each checkbox caption's text after the ':', restoring Checked from lOldCervixCode using the mask 2L << (i + 8), building lCervixCode on save, and building the cell tooltip text elsewhere. The 33 duplicates the length of the tooltips array. If that array is resized while any literal stays, the tooltip fill can index past the array, or the bit loops can quietly ignore boxes. I am bounding every loop by Globals.frmRowCervixTooltips.Length, because that array is already the shared per-checkbox table. A new constant would just be one more thing to keep in sync.

Some limits remain. The loops still index frm.Controls[i] and cast to CheckBox, so the form must keep at least that many leading checkboxes, which the existing comment already assumes. The bit mask is a long, so the count probably needs to stay small enough that i + 9 fits in 64 bits. A test should check that encoding and then decoding a set of checked boxes round-trips, and that the grid tooltip lists the same boxes.